When the radio brief is narrowed to one role, the text of a "gaps" or "strategy" section can come out clipped or mangled. The strategist and spotter need each of their sections kept whole: exactly the text after the colon, or nothing when the section is empty.

In SituationForRole, each part of the brief is checked for its tag through `tagged`, not through `part`. Whether a part counts as gaps or strategy is decided on `tagged`. But the text is then cut from `part`, at GapsTag.Length or StrategyTag.Length. Whenever `tagged` differs from `part`, the offset is measured against one string and applied to another. The kept text then starts at the wrong character. It could probably even fail if the lengths differ enough. I still need to check exactly how `tagged` is derived from `part`. The fix is to cut from the same string the tag was found on. I do not want to re-derive the offset from `part` separately, because that repeats the normalisation.

The rest stays as it is. The role rules stay: gaps goes to the Strategist or Spotter, strategy only to the Strategist. Empty results are still dropped before the join with RadioText.SentenceBreak. A test should pin a mixed brief for the Strategist. "Lap 5§gaps:Car behind§strategy:" should give "Lap 5. Car behind", with the gaps text intact and the empty strategy section leaving no stray break.